The background task that refreshes the shared index reader leaks readers: each time the index changes, the old DirectoryReader is replaced but never closed, so file handles and memory pile up. Also, when nothing has changed, the refresh loop keeps spinning instead of finishing.

Inside the retry loop, DirectoryReader.OpenIfChanged is called on the current IndexWriterBackgroundTask.IndexReaderInstance. A null result means the index is unchanged, yet the loop keeps going, so the task repeats pointless work. When a new reader does come back, the static reader and searcher are replaced and IndexReaderTimestamp is updated, but the previous reader is simply dropped. Every refresh therefore leaks a reader that still holds segment files open.

My plan is to break out of the loop as soon as OpenIfChanged returns null. When a new reader arrives, I capture the old one in a local first, swap in the new reader and a new IndexSearcher, then dispose the old reader last. That way the shared instances never point at a closed reader. One risk remains: a search still running on the old IndexSearcher could hit a disposed reader. Reference counting or a SearcherManager would handle that, so the callers probably need a look. A test should check that the old reader is closed after a refresh and that the loop exits when the index is unchanged.